Per-core ratio tuning on Intel CPUs misbehaves in several ways. A tuning request with no per-core entries throws an exception on per-core-capable systems instead of being applied. With Hyper-Threading on, the per-core HWP and ratio writes can land on the wrong core's thread. The sibling thread gets a zero ratio where the first thread gets the default. On CPUs with more than eight cores, the reported active-core turbo ratios for the higher counts are garbage. Each core should get the intended ratio, and requests with only active-core limits should work.

`SetRatio` splits the incoming entries by application id. Ids below 64 become active-core limits and ids of 64 and above go into `list2` as per-core entries. When `IsPerCoreSupported` is true it calls `list2.Max(...)` unconditionally. A request carrying only active-core ids therefore makes `Max` throw `InvalidOperationException` on an empty sequence, and the catch rethrows it to the caller. I want the per-core branch to require both support and a non-empty `list2`. In that case control probably falls through to the active-core path, which is what the caller meant. I will reword the summary so it says the chosen group also depends on whether per-core entries were sent. Catching the exception or defaulting the max to zero would be worse, because it would call `OptimizePowerSetting` and `UpdatePerCoreRatioLimitMsr` with nothing meaningful.

The affinity bug appears in several loops. Each one pins the process to `1 << i` so it can write the HWP or ratio MSR for core `i`. With Hyper-Threading the logical processors come in pairs, so bit `i` is not the first thread of core `i`. For `i` of 1 it is the sibling of core 0, and the write lands on the wrong core. The fix shifts by `2i` when there are more threads than cores and by `i` otherwise. This applies to the `i > 0` branch near the top, to the other two HWP loops that write 0x2323, and to the later loop, which already has a `count` variable. There I want `i * count`, and I need to confirm `count` is the threads-per-core value (1 or 2) in that method. One site compares `CoreCount != ThreadCount` instead of `ThreadCount > CoreCount`. The two are equivalent for real topologies. I would still rather use one idea everywhere than add a helper.

The rule assumes each hyper-threaded core's threads sit at `2i` and `2i+1`. On a part where only some cores have Hyper-Threading, that mapping probably does not hold. I am not changing topology detection here, but that case deserves a later look.

In the HWP write that touches both threads of a core, the first thread falls back to `defaultratio` (the 0x30 default) when `ratioValue` is 0. The sibling gets `ratioValue` as-is, so it ends up with zero in both the min and max bytes. Both threads of a core should match, so the sibling needs the same zero-means-default branch.

`RetrieveTurboRatioLimitMsr` reads byte `i` of `MSR_TURBO_RATIO_LIMIT` with `r2 >> 8*i`. For `i` of 8 or more the shift count is at least 64. C# masks a ulong shift count to six bits, so core 9 reads byte 0 again, core 10 reads byte 1, and so on. The register only holds eight bytes. Past that I will treat the value as zero, which the loop already handles by repeating the last non-zero ratio. That matches the rule for a zero byte, and the summary should say so instead of describing the wraparound.

Tests should pin down four things. A request with only sub-64 ids on a per-core-capable system must not throw. The affinity masks for cores 0 to 3 should be 1, 4, 16, 64 with Hyper-Threading and 1, 2, 4, 8 without. A zero ratio should write 0x3030 to both threads. On a twelve-core part, entries 9 to 12 should equal the eighth non-zero ratio instead of echoing bytes 0 to 3.